Calling Clear on the property group form clears only the property group and string property data. Any numeric or binary properties that were added stay in memory, and a later Save can still write them to the database. The result is orphan NUMPROPERTY and BINPROPERTY rows for a group the user threw away. Clearing the form should discard pending data of every property kind, so that saving afterwards writes nothing for that group. While the test suite is being looked at, its coverage of nearby domain behaviour should also be tightened.

In the property group form domain, the override that clears sources calls ClearSource only on propertyGrpChildDomain and strPropertyChildDomain. The override that clears the used main DataSet tables also touches only those two. The form owns numeric and binary property child domains as well, but neither override reaches them. Their pending rows therefore survive a Clear, and Save probably still pushes them to the database. The fix is to give numPropertyChildDomain and binPropertyChildDomain the same ClearSource and ClearUsedMainDataSetTables calls as the other two. I could special-case the clear in the save path, but keeping all four children handled the same way in both clear hooks is clearer and matches the existing pattern.

The test for this should add a property group and then one string, one numeric and one binary property. It then calls Clear followed by Save and checks that the combined row count for that group id is zero across PROPERTYGRP, STRPROPERTY, NUMPROPERTY and BINPROPERTY. A single summed count keeps the assertion short. Count probably comes back as a 64-bit value, so the expected value should be 0L. The test file also has unused using directives for System and System.Data, which I can drop.

I also want to tighten neighbouring tests. The extended group test should reload the group show domain and assert that exactly one row matches the group id. In another test file I am adding checks for several cases. The first is that the firm's not-deleted sarea count ignores a sarea with DELFLAG set. The second is that a sarea keeps the currency it was assigned. The third is that the pack price count picks up a newly inserted PACKPRC row. Two of these cover counting logic that the current assertions only exercise at zero.